The Yeti fight logic is hard to read because nearly every native call wraps Yeti or Gooch in explicit casts such as (Entity) and (Ped), even though the calls accept them as they are. There is also a pointless (int) on an integer literal. The same noise runs through the other mission and garage files. I want these redundant casts gone so the code is easier to read and review. Gameplay must not change: the same reset flags, the same damage check, the same ragdoll and force, and the same 25-point health loss floored at zero.

Right now, while Yeti is alive, this block does several things on every call. It sets ped reset flags 155, 438, 187 and 63 on Yeti, silences Yeti's pain audio and speech, turns off action mode, and forces Gooch.IsInvincible to false. When Gooch has been damaged by weapon 0 with the third argument 1, or by WEAPON_UNARMED while Yeti is within 5 units, it ragdolls Gooch and applies a fixed force of (300, 0, 100). It then plays a pain sound, clears the last damage entity, and subtracts 25 from Gooch's health, flooring the result at 0. Almost every one of those calls passes Yeti or Gooch through an explicit (Entity) or (Ped) cast.

Those casts add nothing. Yeti already goes straight into Peds.GetPedBoneCoords and GetDistanceBetweenYeti, and Gooch goes straight into GetDistanceBetweenYeti, all without a cast. So both are probably already Ped-typed. Upcasting a Ped to Entity is implicit, and casting a Ped to Ped is a no-op. The (int)25 in the health subtraction is an int literal cast to int. None of this changes behaviour; it only makes long native calls harder to scan and hides the arguments that actually matter.

The approach is to drop the casts and let the compiler do the implicit reference conversions. I do not want to introduce wrapper helpers or change the receiving signatures. The aim is purely readability, and touching the call targets would widen the change for no gain. Other files need the same treatment. Those include the rappel checks on GroupPed01, GroupPed02 and GroupPed03 and their IsPositionFrozen assignments, the door null check, the (GTA.Entity) hop inside the InputArgument casts, and the (Tasks.IkControlFlags)0 arguments, where a plain 0 literal converts implicitly to the enum. Keeping every file consistent matters more than any single line.

The main risk is overload resolution. If any of Peds, Audios, Weapons or Entities has overloads that take both a Ped and an Entity, removing an (Entity) cast could silently bind to the Ped overload instead. I still need to check each target method for that before relying on the change. The same concern applies to the InputArgument conversions: dropping the intermediate Entity cast must still reach the same implicit conversion to InputArgument and produce the same handle. For the enum argument, only a literal 0 converts implicitly, so those sites must stay as literal zeros.

I am deliberately leaving the logic alone while doing this. The comments describing the operator precedence of the damage condition, the fixed force axis, the clear-before-health-change ordering and the 130→105 and 20→0 examples must stay accurate after the edit. I have to make sure I am not reformatting the condition in a way that accidentally adds or moves parentheses around the || and && parts.

For verification, the build has to succeed with no new ambiguity errors. A test, or a manual in-game check, should confirm that an unarmed hit from Yeti within 5 units still ragdolls Gooch and takes exactly 25 health, and that health near zero is clamped to 0 rather than going negative. It should also confirm that the same hit does not trigger the block again on the next call. In the other files, a crew member that finishes the rappel or enters the angled area should still be frozen, and the anim calls should still play with the same flags.